On the daily billing grid, the "Gruppi" and "Meeting" rows show "0" for a location, Nord, Ovest, Stadio or the consolidated total, when that location has no group or meeting figure. A real zero and a missing value look the same. These cells should be blank when the figure is absent, and a true zero should still show as 0.

Right now the Gruppi row reads each location's Prod_G with GetValueOrDefault() and then formats it with "n0", and the Meeting row does the same with Prod_R. If Prod_G or Prod_R is null, GetValueOrDefault turns it into 0, so the cell shows "0". If the whole DayFac object is null, the null-conditional already makes the result null and the cell is empty. So a missing day record gives a blank cell, but a record with a null field gives a zero. That mismatch is the bug.

My fix is to chain the null-conditional one step further, Prod_G?.ToString("n0") and likewise for Prod_R. This formats only when a value exists and otherwise passes null through. Then both a null record and a null field end in an empty cell, and a stored 0 still shows as "0". I could use a ternary or a helper instead, but ?. fits the pattern already used on the DayFac objects. The other rows built the same way further down probably need the same review, and I still need to check them. A test should load a day whose Prod_G or Prod_R is null and check the cell is blank rather than "0". It should also check that an explicit zero still renders as 0.